In the hangar, the plane preview ends up hidden. After it assigns the main and sub plane sprites, their game objects are deactivated, so the selected ship never appears. The preview should keep the main plane and both sub plane objects visible once they are set, so players can see what they chose.

Today HangarPlaneShow sets the sprite names for the main plane and the left and right sub planes. It also sets the sub sprites' UISprite enabled flag, and in one branch that flag is turned off. Then, at the end of that method, it calls NGUITools.SetActive(..., false) on all three game objects. So even with correct sprite names and enabled renderers, nothing shows, because the objects are inactive. The fix is to pass true in those three calls. Per-sprite visibility stays with the UISprite enabled flags, which already handle the case where sub planes should not be drawn.

The hangar test already checks the sprite names ("PLANE_1001", "SUB_102", "SUB_102") and that both sub sprites are enabled. It should also check activeSelf on the main, left and right sprite game objects, because a deactivated object would pass every check the test has now.